The rolling-marble sound drops in pitch as the effects volume setting goes down, because the pitch is tied to volume. That means a lower volume setting also makes the marble sound deeper. Pitch should depend only on the marble's speed, and the test expectations need to reflect this.

Right now AudioController and DragBoxController both compute one clamped value, speed divided by 5 times effectsVolume, capped at effectsVolume. They assign that value to both volume and pitch. So when effects volume is 0.8, a fast marble never goes above pitch 0.8, and the user's volume preference changes the pitch. I'm keeping the volume formula as it is. Pitch becomes speed over 5 clamped to 0..1, so it reaches 1 at speed 5 no matter what the volume setting is. A still marble has volume 0, so it stays silent, and its pitch is now 0 from speed rather than from volume.

This test runs with volume 0.8. After the bumper launch the velocity is (-20.82, 1.73, -20.82), well above 5. The woodenRollSound line should therefore read volume 0.80 and pitch 1.00 where it used to read pitch 0.80. That pins down that pitch no longer follows the volume setting.